The test host builds a world where the cloakroom, profile pictures, teleports and web links cannot be exercised. The wardrobe menu is off and has no wardrobes, avatars have no clothes slots, and there are no teleport zones, link zones or camera teleport animation. Tests cannot drive these features the way a player would. The built world should include working wardrobes with costumes and accessories, profile pictures, teleport and link zones, and a rideable mount. That way the behaviour behind them can be covered by tests.

Today the bootstrap creates the camera with Camera, AudioListener and SkyboxSwitch, then builds the player, loading canvas, interface and network controller. The menu config sets liste_noms_vestiaires to an empty array and never enables Menu_Vestiaire_actif. Avatars get no clothing. The spawn-point builder places only spawn points. So any component that needs a wardrobe, a clothes slot, a teleport destination or a camera "Teleport" clip has nothing to act on. The teleport test, for example, checks that CameraAnim.playing equals "Teleport". That can only pass if the camera carries an Animation whose clip is named that way.

I'm keeping this file to wiring calls and putting the object construction in separate partial files: one for the cloakroom and profile, one for teleports and links. That keeps the file readable. BuildCloakroomAndProfile needs the interface controller, so it runs after BuildInterface and BuildNetworkController; it is handed the interface object, which the caller finds by tag, and it finds the network controller by tag. Clothes(av, name) runs for every avatar, local and remote, just before the transform is returned. The cloakroom zone and the teleports are built after the spawn points, in the same scene-building step. The menu lists only "Gala" and "Rythmo", while the wardrobe set also has "Mariage". That probably exercises name filtering, but I still need to check how the menu matches those names. Tests should pin down the camera animation, the player's position and rotation at the destination, and the position message the peer receives.